Across the drawing elements, the code is cluttered with casts that do nothing: a float cast on an operand that is already promoted, or an upcast of `this` to `Element`. They make the arithmetic harder to read and review. Remove them without changing any computed value or behaviour.

In the PointSet scaling code, the width ratio casts both the numerator and the denominator to float. Casting the denominator alone is enough, because C# then promotes the int numerator, so the quotient is the same float. The same holds for the height ratio. The zero-width guard that falls back to 1f stays as it is. In CopyStateFrom, `this` is cast to `Element` before it goes to `_drawData`. That cast is an implicit upcast, so I drop it. The later `(PointSet)o` casts are real downcasts and stay.

The rule is to keep exactly one float cast on each division, so that none of them turns into integer division. I remove a cast only where C# promotion already produces the same result. Similar casts in the other element classes, such as Assign(this) and CopyCommon, get the same cleanup. A test should check that scaling a point set from 100 to 150 wide still gives a factor of 1.5.